The charging station and drillable rock code works but is hard to read. Locals carry generic names like component, transform, gameObject, obj, vector, num and transform2. The battery charging maths repeats bare numbers (25 for a battery's energy, 2 for the per-second rate) that mean nothing to a reader. Casts, parentheses and "0f - x" forms add noise. I want this file made readable, with names that match what things are, and with game behaviour left exactly as it is: same charging rates, port and dock positions, screen layout and rock damage tint.

Right now the station's setup method finds the power socket, adds three output ports and two battery docks, and hides the demo screen. The locals that hold these are named transform, vector, gameObject, obj and transform2. Two of them shadow or echo Unity members, which is why the code has to say base.transform over and over to stay clear. BuildScreen has the same problem: the canvas is "component", the screen axes are "vector" and "vector2", the physical width is "num", and each slot's x offset is "num2". UpdateVisual uses gameObject and gameObject2 for the wrapper and the cloned model. The rock's damage tint calls its renderer "component". None of these names say what the value is.

The charging logic is the part that matters most. ChargingDemand returns the smaller of (1 - charge) * 25 and 2 * seconds, and Charge adds energy / 25. The 25 appears twice and has to stay in sync: it is the energy one full battery holds. The 2 is a charge rate. I'll give them names, BatteryEnergy and BatteryChargeRate, with values of exactly 25 and 2, so the numbers the power network sees stay the same. The network loop that calls these methods uses "port" as its index, but the index is a battery slot, not a power port, so I'll rename it "slot" there too.

I'll also remove noise that changes nothing. An explicit (bool) on a UnityEngine.Object is redundant in an if or || chain, because the implicit conversion is the same operator, so destroyed-object checks behave the same. The (float) on the divisor in Progress can go, since the numerator is already a float. "0f - x" becomes "-x". Parentheses around chained assignments in ClearVisual and Place add nothing. Color32(byte.MaxValue, …) reads better as 255. The collider loop in UpdateVisual can iterate GetComponentsInChildren directly and drop its temporary array.

I'm choosing renames and named constants over a deeper restructure, such as pulling the screen layout into data or merging Label and Bar. This pass has to stay obviously behaviour-preserving and easy to review. There are similar generic names in neighbouring scripts: a collider loop variable called "color", a particle main module called "emission", and a panel's bottom point called "top". They get the same treatment, so the naming is consistent across the project.

There are edge cases to check. In "float left = 40 + i * 500", the arithmetic is integer and then converted, exactly as before. In "0.49f + i * 0.27f", the int is promoted just as it was with the cast. Negating with a unary minus only differs from "0f - x" in the sign of a zero result, and that cannot matter for a position. The constants need not be floats for energy / BatteryEnergy to stay a float division, since energy is already a float. Wherever they end up declared, that still needs a look, to be sure nothing else already uses the same names.

A test should pin the charging numbers down. For a battery at charge c over a time step s, ChargingDemand should give min((1 - c) * 25, 2 * s), and Charge(e) should raise the charge by e / 25. Demand should be zero for an empty slot. It should also check that Progress still clamps to the 0–1 range. A quick scene check that the docks, output ports and the station's screen text sit where they did before covers the layout code.